Each partial file of TurnOrchestrator names the same collaborators differently. The ledger, the session host and others appear as ledger, _registry or _orders, and as cluster, turns, _client, _clients or processes. The class should use one consistent set of field names everywhere, so it reads as one class and the shared dependencies are obvious.

TurnOrchestrator is a sealed partial class. In this part, the show/cancel path looks rows up through `ledger.Find(id)`. It reads the roster and loads the transcript through `cluster.ReadRosterAsync` and `cluster.LoadTranscriptAsync`. Other parts reach what are probably the same services under other names. The ledger appears as ledger, _registry and _orders. The roster and transcript source appears as turns, _client, _clients and processes. Phase lookups go through phases, key preparation through keys, and the delay clock is _gate. So anyone reading one part cannot tell that these are the same objects. I will rename them to a single set of underscore-prefixed fields: _ledger, _sessionHost, _taskServer, _laneSlots and _clock.

Adding aliases or wrapper properties would only keep the confusion alive, so I rename every use. That means every other partial file and the place where these fields are declared and assigned in the constructor, which still needs a look. The logic here stays the same. The cancel-race re-read of the row, the `bornWhileCancelling` path that sets `force`, and the roster and transcript arguments are untouched. The compiler will catch any name I miss. The existing tests for this path should pass unchanged, which confirms that no behaviour shifted.